The Image proxy cache is not thread-safe. Calling GetProxy from several threads, or while a finalizer runs Dispose, can corrupt the shared dictionary, because the finalizer thread touches it concurrently. Only owning proxies remove themselves when disposed, so a non-owning proxy that has been disposed stays cached with a zeroed handle. Later lookups for that native pointer can then hand back a dead object. Proxy lookup and disposal should be usable from any thread, including the finalizer. Any disposed proxy should leave the cache so a fresh one can be created.

Today GetProxy lazily creates the static proxies dictionary, looks up cPtr, and adds a new Image on a miss. The doc comment says calls must not overlap across threads, and nothing enforces that. Dispose is also reached from the finalizer, which runs on its own thread. It removes the entry by swigCPtr.Handle, but only inside the swigCMemOwn branch. So the finalizer can mutate the dictionary while user code is inside GetProxy. A disposed non-owning proxy also stays in the cache, and since its handle is zeroed, a later GetProxy for the same pointer returns an unusable object.

I'll add one private static lock object. I'll wrap the whole GetProxy body in it: the lazy creation, the lookup and the add, so nobody sees a half-built dictionary or races on the add. Dispose takes the same lock for its removal. Locking on the dictionary itself is awkward because it can be null before first use, so a dedicated readonly object is simpler. I'll move the removal out of the swigCMemOwn branch so every proxy leaves the cache. With that, the entry may belong to a different Image for the same pointer, for example a replacement created after an earlier eviction. So I'll remove it only when TryGetValue finds this exact instance, checked with ReferenceEquals. The native delete stays outside the lock and still happens only for owning proxies, so native work does not block lookups. I'll update both doc comments to match.

The part of GetProxy that handles maxProxies needs a look to confirm nothing there calls Dispose in a way that would deadlock. Re-entering the same lock on one thread is fine with Monitor. Tests should check three things: after disposing a non-owning proxy, GetProxy returns a new instance; disposing a stale proxy does not evict a newer one for the same pointer; and concurrent GetProxy calls alongside disposals don't throw.